Nothing in the system job tests covers the two smaller web view scenes. One is the mini web view that the terms dialog opens from the title screen. The other is the minuscule web view that the farm opens on a week event. A regression in either one, such as a wrong title, a close button that fails to return, or a scene left behind, would go unnoticed. I want an end-to-end test that walks through both and checks that each one returns to where it was opened from.

The existing tests drive the engine through taps and page messages, then poll with RunUntil against the scene stack and UI text. The terms flow runs from the title: with TERMS_VERSION reset to 0, tapping Start brings up CommonDialogTerms, and its terms button opens sceneMiniWebView on top of sceneTitle. A page message "setTitle" is supposed to change the header label, and the close button should drop back to the dialog. After agreeing, the game reaches sceneFarm. From the farm, advancing the date to week event 35 is supposed to open the minuscule dialog page in sceneMinusculeWebView over sceneFarm. None of this is checked today.

I start at the title with the "minuscule" setup, probably a save positioned just before that week event. I reuse the helpers already in the file: TapAll, Page, Text, PageLoaded, OnlyScenes, Tap and Taps.Add. The test needs to pin down several things. The header label reads the title sent by the page message. The loaded page is help_title/termslist. The scene stack is exactly mini over title. Closing and agreeing lands on the farm alone. I wait for FarmHorseIcon03 and allow a longer timeout of 30 there, because the farm takes time to load. Advancing the date loads farm/showMinusculeDialog with the minuscule scene stacked on the farm, and closing it leaves only sceneFarm. No production code needs to change.